The browser launcher application setting in the IF.ApplicationSettingNS layer still names its application type through the facade's CommonLibrary.Facade.ApplicationType. It should use the same ApplicationType as the rest of the interface layer, as the scanner setting already does. Then reading and setting the BrowserLauncher function version (1.0, 3.5, 4.0, 4.8) compiles, compares and builds against the interface's own enum, and the interface layer no longer mixes in facade types.

The browser launcher setting handles function versions in two places. The getter checks FunctionVersion.GetApplicationType() against CommonLibrary.Facade.ApplicationType.BrowserLauncher and then compares Major and Minor as exact strings, falling back to Undefine for anything unlisted. The setter builds a new IF.Common.FunctionVersionNS.FunctionVersion for each BrowserLauncherFunctionVersionType case, again passing the facade's enum member. The scanner setting in the same namespace now compares against SequenceSetupLibrary.IF.ApplicationSettingNS.ApplicationType.ScanTypeS, so the interface-level FunctionVersion probably works with that enum. If so, the facade enum either no longer matches the parameter and return types or only matches through a cast.

The fix is to refer to ApplicationType.BrowserLauncher without qualification. Inside ApplicationSettingNS that name should resolve to the namespace's own enum. I still need to check that no using directive brings in the facade's ApplicationType and makes the name ambiguous. Casting at each use site is the other option the code suggests, but it would keep the two layers tangled. It would also hide any mismatch between the numeric values of the two enums.

The version mapping itself stays as it is: the same four major/minor pairs, the same exact-string comparison, and the same Undefine fallback. A test should round-trip each BrowserLauncherFunctionVersionType through the setter and getter. It should check that a non-browser application type, and a pair like 4.5 or "04", still give Undefine. Other settings in this namespace that still name the facade enum need the same look.